The spiral decoration does not turn at all on its first frame, because its spin rate only takes effect after the first rotation. It should turn steadily at ten degrees a second about Z from the start. Sound pitch variation, sound cleanup and the base weapon also lack test coverage.

In spiral, Start does nothing and Update rotates by spin_vector scaled by Time.deltaTime before it assigns spin_vector to (0, 0, 10). The comment admits the first frame rotates by a zero vector. I could keep the assignment in Update behind a guard. But the rate never changes, so setting it once in Start is simpler: Start runs before the first Update, and every frame, the first included, uses the real rate. The per-frame assignment and its comment go away.

The tests should pin down what players see. After Begin(1) and Frames(2), the spinner's rotation should read exactly (0, 0, 10) in eulerAngles. While I am here, I want coverage for the other small behaviours. A sound's pitch lands between 0.95 and 1.05. Its object stays in the scene while playing and is gone a frame after isPlaying turns false. A plain Weapon reports 0 from Ammo and Shoot returns false. I expect those to pass as things stand and will check.